The beta-reading view model has three small bugs. First, picking several reader-sheet files in one import stops after the first file that brings in any sheet, so the rest of the batch is silently dropped. Second, undoing "add feedback group" can delete an older group that uses the same sheets folder instead of the group just added. Third, removing a review row can wrongly set off the overall-note removal prompt even when that row is not the answer to the overall note. All three should behave as the user expects.

The import loop goes over each picked file, updates StatusMessage from the report, and then breaks as soon as report.ImportedSheetPaths.Count is above zero. The comment there says this is on purpose, but it means a multi-file pick only ever imports one productive file. Nothing after the loop depends on stopping early: it just copies the selected group's sheet count, phase and stranger count. So I drop the break and let every file run. StatusMessage will then describe the last file processed, not the first successful one. That may be worth looking at later, but I leave it as is for now.

The revert action for adding a group looks the group up by SheetsFolderPath using First. If an older group already uses that folder, First returns the older one, and undo removes the wrong group from both _betaGroups and the project. The command adds its group at the end, so probably Last finds the right one. A sturdier fix would capture the new group's Id when the command runs, and I should check whether the apply lambda makes that easy. The smallest change is to switch to Last and fix the comment to match.

In the row-removal path, onlyOverallRow only checks that the review target is a reply to the overall note and that exactly one annotation answers ProductionText.NoteTitle. It never checks that the annotation being removed is that one. So deleting any other row in that state can set off the RemoveReviewOverall prompt. I add the condition that annotation.AnswersAnchorId equals NoteTitle, compared case-insensitively like the count.

Tests should cover these cases. A two-file import should end up with both files' sheets. Undo should remove only the newest group when two groups share a folder. Removing a non-overall row while a single overall answer exists should not prompt, and removing that overall row should still prompt.